The machine config has no way to choose the picture the home screen shows for a machine, or to mark a machine as delivered in a separate bundle. Configured links can be looked up by key but not opened. Designers need both "homeSprite" and "bundle" as config attributes, and screens need to open a link from its key.

Today each machine entry reads unlockLevel, assetNum, name, comingSoon and specialGameType from its XML node, and nothing else. The home screen therefore has to guess a sprite for each machine. It also cannot tell which machines come in a bundle, which the manager's new MachineBundles field will probably need. I will add two fields, filled with the same attribute helpers the constructor already uses. homeSpriteName defaults to "machine" plus the machine's num, so existing configs without the attribute keep a sensible name. bundle defaults to false, so every machine stays in the main build unless it is marked. A test should check both defaults and an explicit override.

The URL table only offers Get, which returns null for a missing key. Callers such as the rate-us path currently call Application.OpenURL on the result themselves. A small OpenUrl(key) helper on the table keeps that in one place, and other screens can use it the same way.